The XML parsing code in the Tiled converter carries dead weight. One local exists only to be returned as false. A node count is computed and then ignored. An attribute collection is assigned and never read. A string value is converted to a string again. Please remove this noise so the parser is easier to read and maintain, with no change in behaviour.

In parseFile, tmp is declared false and nothing in the visible code assigns it again before the final return. It is only a roundabout way of returning false. I will return the literal directly, after checking that no branch in the elided try block writes tmp. readXml2 declares i and assigns it ChildNodes.Count, and the comment itself admits the value is never used. In the child-node loop, xmlata is set to xmlndn.Attributes on every iteration, but the foreach enumerates xmlndn.Attributes directly. The remaining reads of xmlata in that method still need a look before I drop the assignment. If xmlata is a field, other methods may read it, so I will search the class for it first.

XmlAttribute.Value is already a string, so calling ToString on it does nothing. For a null Value, ToString would have thrown, and now the null would reach writeData instead. Attribute values are probably never null in practice. A test should confirm that converting a sample map gives identical output before and after, and that parseFile still returns false.